The terminal misbehaves once connected. Commands queued together go out in reverse order, so a setting followed by a query returns the old value. Switching to a second instrument after the first has disconnected never starts talking to it. The play button stays disabled after connecting. HMS instruments don't get their SCPI tree. The SCPI tree opens after every settings load even when the user turned that off. Global settings are read from the wrong folder. All of this should behave as users expect.

The form's settings loader reads TimeStampFormat and then unconditionally sets OpenSCPITreeAutomatically to true. That overrides whatever the user saved, so that assignment has to go. SettingsPathGlobal points at a company folder under ApplicationData that probably isn't where the shared global settings are written, so I'll point it at the Bellefen-Prisator folder. On connect, tInput and bSend are enabled but bPlay is not, so macro playback can't start; it needs enabling alongside them. The SCPI loader's switch groups the HMS models under DeviceType.HMSX, but the plain HMS type is the one that should map to the HMS_SCPI resource, so that case label changes.

The worker has two real bugs. Its send loop takes InputBuffer[Count-1], which makes it LIFO, so I'll take and remove index 0 instead. The IO setter only starts the loop when io is null. After the first instrument, io is never null again, so a new instrument set while the loop is idle waits in iotemp forever. The right check is !bg.IsBusy, and the setter comment should say so. Tests should pin these down. Sending "RMOD:FREQ 1000" then "RMOD:DAT?" to the demo device must return 1000, and the log must show the sent line. Block replies should land in linked .bmp files, and quoted replies in linked .csv files. Saving the full and the filtered log should work. Opening a second instrument after the first must reach it.